Lists of enum-like values, such as CustomEnum subclasses like ZGroup, should save and load as the names of the type's public static fields, for example "ENEMY". Today a list counts as enum-like only if its element type offers a static Parse(string). A CustomEnum type without one is probably treated as an object instead, so its lists do not save by name.

Right now CreateInstance<M> asks LoadableCustomEnum<M>.IsEnumLike(), which looks for a public static Parse(string) on M, and picks LoadableCustomEnum or LoadableObject based on that. LoadableCustomEnum itself is moving away from Parse and GetName. It will read a value by looking up the public static field named in "P" and write the name of the first static field whose value equals the current one. IsEnumLike goes away with it, so the choice has to be made here. The natural test is whether M's direct base type is a generic CustomEnum<>, which needs the Util namespace imported.

This only checks the immediate base. A type two levels below CustomEnum<> would fall back to LoadableObject, and I should probably check that no such type exists. A type that has Parse but is not a CustomEnum also changes path. Tests should pin down that a List of a CustomEnum subtype round-trips through field names, and that an ordinary class still goes through LoadableObject.